Opaque white is written as a raw literal all over the rendering and model-loading code. This file's mesh loaders alone use `0xffffffff` for every generated vertex colour. Other files use `0xFFFFFFFF`, `0xFFffffff` or `uint.MaxValue` for the same value. Nobody reading a vertex setup can tell at a glance that "white, fully opaque" is meant, and the spellings drift from place to place. We want every default-white vertex colour, modulate uniform and white comparison to use one named colour, so the intent is obvious and there is a single place that defines it. Rendering output must not change.

Today this file builds vertices in two loaders. The polygon-fan triangulation loop writes three vertices per triangle, each with `Colour = 0xffffffff`. The OBJ face parser sets a local `uint col = 0xffffffff` before filling a `VertexPCNT`. In both cases the value means "no tint, opaque white", but a bare hex literal says nothing about whether that is a colour, a mask or a sentinel. In other files the same meaning is spelled `uint.MaxValue`, which hides it even further.

I will replace each occurrence with a named white colour constant in the shared colours class, and do the same sweep across the other rendering files. An inline comment or a local `const` per file would still leave the same value defined in many places. A static readonly field would also be wrong. One place uses white as a default parameter value (`DrawText`'s `colour`), and another uses it in equality checks (`Draw3DQuad` and `Draw3DCube` choose the unlit shader when the colour equals white). The default parameter needs a compile-time constant, so this has to be a `const uint` equal to `0xFFFFFFFF`. I need to check that the colours class defines it that way, and that every file that uses it can see it through the `PSSCommon` namespace.

The main edge case is byte order. Whatever channel layout the vertex format uses, all-ones is the same in every order, so swapping in the constant cannot change a pixel. That only holds if the constant really is `0xFFFFFFFF`. If someone ever defines it with a different alpha, the `Draw3DQuad` shader choice would silently change. Nothing else in this file needs to change, because `col` stays a `uint` and the `Colour` fields keep their type.

A test should pin the constant's value to `0xFFFFFFFF`. It should also check that a mesh loaded through the OBJ path and the triangulated path ends up with every vertex colour equal to white. That way a later edit to the constant shows up as a failure and not as a subtle tint.